Profile writes that cannot confirm their result report an outcome of "ambiguous". Other stores say the same thing in other ways: settings say "commit attempted, quarantine required", and export recovery says "unknown". Callers and tests have to recognise every synonym to know that bytes may or may not be on disk, and an interrupted export whose destination was later taken by another file is not reported consistently on restart. I want one uncertain outcome used everywhere a write's effect cannot be confirmed, so every caller can handle this state with a single check.

In this part of the profile store, the Profile8 create path returns `CommitOutcome.Ambiguous` in three places. The first is when the freshly written profile cannot be reopened byte for byte. The second is when the bytes change between registry registration and acknowledgement. The third is in the catch block, where the tracked `outcome` has already reached `Committed`. The update path uses `Ambiguous` in two places. One is when the reopened bytes do not equal `encoded`, or decode to a different `Content.Id`. The other is in its catch, when `verified` is false and `outcome` was `Committed`. In every one of these cases the store knows a write happened but cannot tell whether the target now holds the intended state. That is exactly the "might have committed" meaning.

The trouble is that the enum has grown several members for that meaning. `Ambiguous` and `CommitAttemptedGuarantineRequired` both sit alongside other uncertain-sounding names, and the export recovery mapping uses `Unknown` for an uncertain export status. A consumer deciding whether to offer reconciliation has to list all of them, and a missed synonym quietly turns into the wrong user path. I am collapsing the ambiguous and quarantine-required members into `Uncertain` and dropping both from the enum. Removing them, rather than keeping them as aliases, lets the compiler find every remaining use.

For this file the change is mechanical: each `Ambiguous` becomes `Uncertain`. I considered mapping some of these sites to `Failed` or `Conflict` instead. Both would be wrong. `Failed` tells the caller that nothing landed, but the write did run and the bytes may be on disk. `Conflict` is for a known foreign state, and here we only know that verification did not succeed. The presentation keys, such as `Persistence.ProfileWrite.ReopenCreated`, `CreatedChanged` and `PublicationUnconfirmed`, keep their text and arguments. The `Profile8TargetSha256` hash stays attached, so recovery can still compare against the intended bytes.

The ternaries in the catch blocks need care. When `outcome` is anything other than `Committed`, it is passed through unchanged, and that behaviour must stay. Only the "registry said committed, then something threw" branch becomes `Uncertain`. In the update catch, `verified` still takes priority and yields `Committed`, with the cleanup text. I must not reorder those conditions while editing them.

Outside this file, the settings store replaces its quarantine-required outcome with `Uncertain` in the uncertain-bytes branch, in the reopen-conflict branch and in its catch. The export recovery mapping sends `Profile8ExportStatus.Uncertain` and `Profile7ExportStatus.Uncertain` to `CommitOutcome.Uncertain` instead of `Unknown`. The enum loses the two members. Anything else that switches on `Ambiguous` or the quarantine member still needs a look, for example presentation mapping, recovery UI and tests that assert those names. The build should surface these once the members are gone.

For tests, the key scenario is an export that is interrupted while writing. On restart, another file has replaced the destination and the operation receipt has been restored, and automatic recovery should report `Uncertain` rather than `Unknown` or `Conflict`. Existing Profile8 tests that force a reopen mismatch should assert `Uncertain` as well. A test where the registry write itself fails with a non-committed outcome should confirm that the original outcome passes through unchanged and is not widened to `Uncertain`.